Tiles can only show their list of lines, so the quick play, media library and auto player tiles have nowhere to put a search box, a Cue button or an embedded player tile. Derived tiles need a simple, shared way to show extra controls along an edge, with the lines filling the remaining space.

The tile base class builds its view around Lines, and nothing lets a derived tile place anything beside it. Probably Content is simply Lines, so every tile would otherwise have to rebuild its own layout. I'll add one protected helper. The first time it runs, Content is not yet a DockPanel, so it wraps Lines in a new one. I clear Content before adding Lines to the panel, because a WPF element can have only one parent.

I insert each new element at index 0 so Lines always stays the last child. With DockPanel's default last-child fill, Lines takes whatever space is left. A consequence is that an element added later sits on the outer edge of one added earlier at the same side. Later calls reuse the existing panel. A test should check that after two calls Content is a DockPanel, Lines is its last child, and each element carries its Dock value.